The MIME multipart parser checks "does the boundary string stand here" in two places, written twice and not quite alike. The check on dash lines guards against a missing boundary, but the scan for the next boundary does not. It probably throws instead of treating the line as non-boundary. Both places should give the same answer, and a missing or truncated boundary should never crash.

The boundary-line walk tests a dash line by checking that boundary is non-null, that boundaryStart + 1 + boundary.Length does not pass data.Length, and that the ASCII text at that spot equals boundary. The inner loop, which searches the body for the next "--boundary", repeats the length and text comparison at offset + 3 but has no null check. If boundary were ever null there, boundary.Length would throw. Whether that can happen depends on how the caller sets boundary, so I take it as a probable gap rather than a proven one. I would rather not keep two near-copies that can drift apart again.

I'll pull the test into one static helper on Parser that takes the data, a position and the boundary. It returns false for a null boundary, false when position + boundary.Length would run past the end of data, and otherwise compares the ASCII text. I keep the bounds exact. The old outer test rejected when start + length > data.Length, and the helper accepts when start + length <= data.Length, so a boundary ending exactly at the end of the data still matches in both places. The two dash checks in the inner loop stay where they are. Tests should cover a boundary that ends exactly at the end of the data, one cut short by a byte, a dash line with the wrong text, and a null boundary reaching the inner scan.